The tests drive the game through a few network failures, but two paths are not covered. One is a server error while the player agrees to the terms on the title screen. The other is a login reply that cannot be read at all. In both cases the player should see the right message, and tapping OK should land in the error scene. The failed request should be recorded, and nothing from the title screen should be left behind: no title panels still running, and no pop-ups or overlay. I want tests that pin this down so a regression in teardown or error routing is caught.

The harness already lets me start the first scene and run frames until a named scene is current. It can read the session pop-up's text, tap its OK, and look at the commands the in-process server received. An existing test uses these to check that a login failure ends in ErrScene with IsLoadDataAfterLogin left false. What is missing is any check on the terms-agreement step on TitleScene2. There is also no check on a reply that fails to decode, as opposed to one that decodes to an error code. Neither test checks that the title scene's GUI is torn down on the way out, and leftover panels or pop-ups are exactly the kind of thing that slips through.

For the terms path, the title scene has to actually reach the agreement panel. I add a start helper that prepares the in-process server's first auth answer before calling Start, so the run lands on the title with the agreement panel up. Then I wait until that panel is really usable, not just present. A panel that exists but is still sliding in would swallow the tap. So the wait checks that the panel is non-null, that IsReady holds, and that its private m_phase has reached emPhase.ON_00, with a frame limit that defaults to 600.

Rather than call the agree handler directly, I tap the m_agree button through the real input path. I don't hard-code coordinates. The tap goes to the centre of the button's layout root, using AbsoluteX/AbsoluteY plus half of Width/Height, so it survives layout changes. The server answers /quiz/auth/agreement with a reply holding only the code ERROR_SESSION_TIMEOUT. It is packed as a MiniMessagePack map whose key 0L carries the code, which is probably how replies put their code. The expected message is the in-app text for SV_RESP_CODE_-40011, and the last command must be the agreement one.

Teardown is the part I most want pinned. Before the tap, I collect the seven title panels from their fields: m_qgui_title, overlay, policy_agree, policy_text, takeover, name_regist and downloading. I assert that all of them are in the GUI manager's m_panels list and that PopWin1 is set. The check is on that list itself, read through Play.Field, because a panel object can outlive its place in the manager. After OK and the move to ErrScene, none of the seven may still be running. PopWin1, PopWin2 and Overlay on BelratorGlobal must all be null, and LastNetErrProto must be an AuthAgreement.

For the unreadable reply, the run has to go straight to login with no first-boot flow. I write a returning player's save: an auth id, an invite code, agreement version 1, first boot and review both marked ended, then Export. The login reply is the two bytes 0xc1 0x00. 0xc1 is a type byte msgpack never uses, so the reply cannot be decoded. The expected message is the in-app text for NET_ERR_RESPONSE_NULL. The commands must be exactly the login and nothing else, which shows no retry or follow-up request went out. After OK, the run must reach ErrScene with LastNetErrProto an AuthLogin and IsLoadDataAfterLogin false.

Everything here is test-side. The helpers sit on GameRun, most of them next to the existing Tap. The one thing that still needs a look is whether the server helper that answers the first auth request already exists with that name on the API object.